The PDN analyzer no longer lines up with the board interface it drives. The board now describes layers with its own layer types in the calls the analyzer uses: reading and setting the current layer, and reading and setting a layer's visibility. The analyzer still passes and stores the layer values it had before. The analyzer has to work against this interface again. Saving and restoring the view state (current layer, per-layer visibility, viewport) must keep working, and so must drawing equipotential lines on the current layer. Otherwise the heat-map view cannot hand the user's view back unchanged.

Today the repository captures the view state in two places: once when it builds a fresh state object, and again when it updates an existing one. Both assign `board.GetState_CurrentLayerV7()` straight into `CurrentLayer`. The layer walk stores `layer.V7_LayerID()` as an `IV7_Layer` key and passes it directly to `GetState_LayerIsDisplayed`. The restore path hands `CurrentLayer` and each `LayersState` key straight back to `SetState_CurrentLayerV7` and `SetState_LayerIsDisplayed`. With the board's layer parameters and results now in its own types, these direct hand-offs no longer match.

I would keep the view-state model as it is and convert at the boundary, casting to `V7_Layer` wherever a layer enters or leaves the board. Changing the stored types of `CurrentLayer` or the `LayersState` keys would spread into every consumer of the view state, and the companion code that draws meshes would take the same boundary-cast approach with `(PCB.V7_Layer)layer`. That keeps the dictionary lookups and the "first recorded visibility wins" rule untouched. The existing `CurrentLayer != null` guard on restore also stays. I still need to confirm that an explicit conversion to `V7_Layer` exists for every source type involved. If it does not, the casts do not compile.

The equipotential-line code reads `GetState_CurrentLayerV7()?.ID`. Under the new return type the null-conditional probably no longer applies, so I would read `.ID` directly. The catch is that the old code tolerated a missing current layer by yielding a null id. I need to check what the board returns when no layer is current, and whether reading `.ID` then throws or gives a default id that the per-layer comparison silently fails to match.

Other files move with this. Mesh drawing casts its layer argument, and the contour-visibility toggles pass the named mesh view modes (`eShowBoth`, `eHideBoth`) instead of the bare 2 and 3. Tests should cover three things:
- A save/apply round trip restores the same current layer and the same visibility for every layer.
- A second capture made while the heat-map config is applied does not overwrite the stored visibility.
- Equipotential lines are drawn only on the layer that is current.